StiScreeningForm's designer code sets FetchMode and FormSaveBehaviour to values (FetchMode.Read, SaveBehaviour.DoNotSaveEditOnExit) that the PriteTra.UI enums probably do not define. This likely breaks the build and the designer. The form should use the standard supported values, like the other client forms.

InitializeComponent currently assigns this.FetchMode = PriteTra.UI.FetchMode.Read and this.FormSaveBehaviour = PriteTra.UI.SaveBehaviour.DoNotSaveEditOnExit. Many sibling forms have the same problem, each with an ad-hoc member name: Normal, SingleFetch, NONE/AUTO_COMMIT, ByDataObject and so on. The enums probably expose only a small set of members, such as Default and None. I could add Read and DoNotSaveEditOnExit to the enums instead. That would push the library toward one member per form, with no agreed meaning behind them. So I will map each form to an existing pair.

The forms use two pairs. Ordinary edit forms get FetchMode.Default with SaveBehaviour.None. A few forms get FetchMode.None with SaveBehaviour.Default. StiScreeningForm is a small entry form with an outcome text box and a survey-type combo, so Default/None fits it. One edge case needs a look: any code that relied on edits not being saved on exit. I should check how None behaves when the form closes. I only touch these two properties. For testing, the project should compile and the form should open in the designer. At runtime, the form should still load its record and save or discard edits as users expect.